The watchdog's timer callback is called `myEvent`, which says nothing about what it does. Anyone reading the timer setup has to open the method to learn that it reads the heartbeat file. Give it a name that describes its job, with no change in behavior.

The timer callback, currently `myEvent`, opens a `StreamReader` on `m_fileName` and reads it line by line. That is the heartbeat check the watchdog exists for. The name is generic and hides this purpose, both at the definition and where it is wired to `TheTimer.Elapsed` in the startup code. I'm renaming it to `CheckHeartbeat`, which matches what the body does. I'm only renaming, not restructuring the method, because it is a private static method and the change should carry no risk of altering behavior.

There are two places to update: the method declaration and the `ElapsedEventHandler` construction. The signature stays `(Object source, ElapsedEventArgs e)`, so the delegate binding is unchanged. I still need to search the project for any other reference to `myEvent`, such as a second timer or a reflection-based lookup. If it builds, that is the real test. After that, a quick check that the timer still fires at `CheckIntervalSecs * 1000` and reads the file is enough.